The alarm's alert level decays at the wrong times. It is triggered at 5 with a decay of 10, so level 1 should end at 15 and level 2 at 25. Level 2 now lasts until 30, and higher levels run even longer. Each level should add just one more decay period after the trigger.

In Update, alertLevelTimeRemaining is computed as the ceiling of (alarmTriggerTime + alarmDecayTime) * alertLevel minus Time.time. Multiplying the whole sum by the level also scales the trigger time, so the deadline grows with both how late the alarm fired and how high the level is. For level 1 the result happens to be right, which is probably why the bug went unnoticed. Any alarm at level 2 or above stays raised too long, and the error grows the later in the session the trigger happens. The intended deadline is alarmTriggerTime + alarmDecayTime * level, and I only need to move the parentheses to get it.

I keep the CeilToInt rounding and the rule that the level drops on the first frame where the rounded value reaches 0. I also correct the comment's worked example, which currently states 30. A test should raise the alarm at 5 with decay 10, push it to level 2, and assert that it is still raised just before 25 and drops by 25. It should also confirm that level 1 still ends at 15. The print call is left as it is, though I should check whether it is still wanted.